The ScannerHandler code carries misspelled public names, `EnqueJobs` and `AssoicatedProcess`, and `NoInlining` attributes on `Main` and several constructors and methods for no clear reason. Callers and readers trip over the typos. The names should be spelled correctly and the unneeded attributes dropped, with behaviour unchanged.

Main reads lines from the console and passes each one to `ExecutionManager.EnqueJobs` until "exit", in any case, is entered. Any exception is logged with the label " -- EnqueJobs --> ". The method name is misspelled. The Job class has the same kind of slip in its `AssoicatedProcess` field. Main, the Metainfo, NodeEntry, CPUCore and Job constructors, and `Job.Execute` are all marked `[MethodImpl(MethodImplOptions.NoInlining)]`. Nothing there seems to need that, so the attribute is probably leftover noise.

I will rename the method to `EnqueueJobs` outright and not keep the old spelling as a forwarding alias. This is an internal tool, and the known callers are Main and the test harness, so a clean rename is simpler. The log label has to change with it so the logs keep matching the method name. `AssoicatedProcess` becomes `AssociatedProcess` wherever Job uses it. With every attribute gone, the `System.Runtime.CompilerServices` using directive can go too. The test that calls `manager.EnqueJobs(xml)` must move to the new name. It should still pass unchanged, since it checks the log line count and that pins down that queuing and execution behave as before. Other references to the field or method may exist elsewhere and still need a search.